When pad mode is enabled, the 3D font code looks for the 14.pfnt and 20.pfnt files in the wrong folder. It should read them from the current project's folder, so that pad mode finds the same per-project font files the rest of the program uses.

In font3D, both the 14.pfnt and 20.pfnt loaders pick a path based on AppState.IsPadEnabled. When it is off, the path is built from FileUtilities.GetDeepEXDocumentsFolder() plus UnitConversions.FileNameZ. When it is on, the path is built from AppState.at. The name `at` is unclear, and it is probably not the current project location, so pad mode reads fonts from the wrong place. UnitConversions.ProjectFolder appears to hold that location, so I will use it in both pad branches.

I will not touch the non-pad branch or the `dir` variable. I also will not merge the two branches, because in pad mode the project folder may not be under the documents folder. Other uses of AppState.at in this file and elsewhere still need a look for the same mistake. A test should check that with pad mode on, each loader resolves to ProjectFolder plus "\14.pfnt" or "\20.pfnt", and that the non-pad paths stay the same.